The budget window (BUDG11) has no automated check on two things users rely on. The first is the total of a project's active customer quotes and orders within the budget period, with their listing. The second is "Cambia data fine", which moves a budget to a new end date. A regression in either would go unnoticed. I want a test that sets up a small project with a quote, an order and an unrelated project's order. It should pin the totals, the listed rows, the orders-only figure, and that the budget can still be found under its new end date.

The job tests already cover the document-flow extraction through the same `Budget` class, but nothing covers the budget-window path. That path builds a `Budget` from a `Budget_Chiave` (project, account, description, due date), asks `GetOfferteAttive` for the value of quotes and orders, and calls `CambioDataFine`. I plan to seed `OR_TESTATA` with three headers. One is a customer quote for P1 at 300, one is an order for P1 at 700, and one is an order for P2 at 50, all dated February 2024. I take the order types from `Gea.GetGBL_TIPOORDINE_PREVENTIVOCLIENTI` and `Gea.GetGBL_TIPOORDINE_ORDINE` and the currency from `Gea.GetGBL_EURO` rather than hard-coding them. I also seed one `BU_BUDGET` row for P1 running from 2024-01-01 to 2024-12-31 for customer C1.

With a `FakeList`, the total should be 1000 and the list should hold two rows. That proves the P2 order is excluded by project. Called with `Nothing` and the flags `False, True`, it should return 700. I read that call as probably restricting to orders only, and I still need to confirm the flag meaning in `GetOfferteAttive` before relying on the comment. Passing `Nothing` as the list also checks that the method copes without a list to fill.

For the end date, I expect `CambioDataFine(#6/30/2025#)` to return 0L, which I take as the success code. I should check how the method reports failure. A return value alone is weak, so the test also rebuilds the key with the new due date and asserts `Exist` on a fresh `Budget`. That confirms the budget is found under the new end date. I see no production code needing to change for this. If any assertion fails, that is a real bug to fix, not a reason to adjust the expected values.